When a parameter row in either the input or the output parameter list is activated, the assign-parameter dialog opens modally. After it closes, nothing releases it, so each activation leaves a form and its window resources behind. Those resources should be freed once the dialog is finished with.

Both listParametersIn and listParametersOut have item-activation handlers. Each one creates a frmAssignParameter, shows it with ShowDialog(this), and, if isCancel is false, copies sAttribute into SubItems[3] of the selected item. A form shown through ShowDialog is not disposed when it closes. It only hides, so its handle and child controls stay alive until the garbage collector finalizes them. Users activate rows over and over, so these undisposed dialogs pile up.

The fix is to call frmAssignParameter.Dispose() in each handler, after the cancel check and the read of sAttribute, because both of those read the form's properties. A using block would do the same job more cleanly and would also cover exceptions. An explicit Dispose at the end keeps the change small, and that fits the existing style of these handlers. Disposing on both paths matters, including when the dialog is cancelled. A test should check that the subitem text still updates after a confirmed dialog and stays unchanged after a cancelled one.